This control reports only the size of its inner content when a layout asks how big it wants to be. Layouts cannot give it a fixed width or height. Server detail pages such as storage and video sharing need it to request set dimensions, falling back to the content's size for any side left unset.

The control wraps an inner _panel and has a ControlDockStyle property. When it sits in a flow or auto-sizing layout, the preferred size it reports probably comes from the base implementation. That is why I can't say, for each side, how big it should be. I'll add a BestSize property. I'll also override GetPreferredSize so that it asks _panel for its preferred size under the proposed size. Each side of BestSize that is above zero then wins. A side of zero takes the content's size plus the control's own Padding on that axis.

A single Size with zero meaning "auto" keeps things simple. Separate width and height flags would do the same job with more to set. Negative values also fall back to the content, because the test is strictly greater than zero. A test should check three cases: a default BestSize gives the content size plus padding, a fixed width with zero height gives the fixed width and the content height plus vertical padding, and both sides set ignores the content entirely. The new views on the server pages will probably set this, so I still need to look at how their designers use it.